When an extender is deleted in the extender manager, its ascx file should be removed from disk only if no other extender still uses it. Today the "still in use" decision depends on the reloaded list rather than the real extender data, so a shared file could be deleted wrongly.

Right now the delete handler reads all extenders with ZAdmin.Extenders.GetExtenders(false) to find the selected one's ascx. It then deletes the extender, calls bindData(), and scans ViewState["extenders"] to cancel the file deletion if any remaining row uses the same ascx. That check depends on bindData's side effect of filling that view-state entry, and on that table holding every extender. If it is filtered, stale or missing, a file still in use could be deleted, or the cast could yield null. I will make the decision before the delete, from the same table I already loaded, and skip rows whose id equals selected_id. This needs no second query and does not depend on the UI list.

If the id is not found, file_to_delete stays null, and the comparison against a trimmed string never matches null, so nothing changes. The later file-deletion code stays as it is. A test should cover three cases: two extenders sharing one ascx, where deleting one keeps the file; a single user of a file, where the file is removed; and an unknown id, where nothing is deleted.